Once the player picks up the money bag near the shop, saving and reloading brings the bag back, and it can be taken again for another 30 money. A bag the player has already taken should stay gone after a reload, so money cannot be farmed.

Right now the bag is built with a SpriteRenderer, a trigger BoxCollider2D and GiveMoney set to 30. It has no BaseGameObejct, so the save has no id to know it by and keeps no record that it was destroyed. On reload the scene builds it again as if it were fresh. The fix follows what the scene already does for the boar and now for the wooden sword. I add a BaseGameObejct with a fixed guid, "money-bag-by-the-shop", and set registerDestroy to true. Then the save remembers the bag by that id and notes when it is removed. The id has to be a fixed string, not a new one each run, because the bag is rebuilt on every boot and must match across loads.

I have not confirmed that GiveMoney really destroys the object when it is collected. Probably it does, since the bag disappears in play, but that needs a look. I also have not set register, while the sword sets both register and registerDestroy. Whether registerDestroy on its own is enough for the bag needs checking in BaseGameObejct.

A test should take the bag, save, reload, and check three things: GameObject.Find("Money Bag") is null, the cash is still 30, and not 60 after picking it up again. Covering the sword in the same run is cheap.